The paged query methods for the store attendance consultation ignore their skip and take arguments. The paged variants for LjvAtendimentoFiltros, LjvAtendimento, LjvItem, LjvPagamentoAtendimento and LjvDesconto accept paging parameters but return the full result set, the same rows the unpaged versions return. Grids and clients that request a page get every row. Every page then looks identical, and large results come back in full. Each paged method should return only the requested window of rows. The search filtering and retargeting should stay as they are today.

Each paged method builds its result the same way its unpaged counterpart does. LjvAtendimentoFiltros runs OnSearchingReplacement over the entity search list and projects the entities through unchanged. The OLAP-backed ones deserialize the search list and retarget the parent and nested search entries. Then they call GetOlapLjvAtendimento, GetOlapLjvItem, GetOlapLjvPagamentoAtendimento or GetOlapLjvDesconto. All of them return that sequence as-is. The skip and take parameters are received and never used. The comment in the LjvAtendimento method even says outright that they are not passed to the OLAP call. So paging is a no-op.

The smallest correct fix is to apply Skip(skip).Take(take) to the returned sequence in each paged method. The other option the code points toward is pushing skip and take into the GetOlap* calls so the OLAP query itself pages. That would change the signature and query-building of methods the unpaged paths share. It would also need knowledge of how the OLAP backend supports offsets, which I'd still need to check. Paging the rows after the call keeps the unpaged and paged paths producing the same base sequence. The cost is that the OLAP query still fetches everything, and whether the GetOlap* results are in-memory or a deferred query is worth a look. For LjvAtendimentoFiltros the sequence probably stays a queryable, so the paging may reach the store there. I'll also reword the misleading comment so it says skip and take now apply to the OLAP call's rows.

On edge cases: a skip past the end gives an empty sequence. A take of zero gives nothing, and negative values behave as zero under LINQ. Paging is only stable if the underlying sequence has a deterministic order. I don't see an explicit OrderBy here, so consecutive pages could overlap or skip rows if the OLAP results aren't ordered consistently. That needs checking.

Tests should pin down a few things for each of the five methods. With a known data set, skip and take should return exactly the expected slice. A skip beyond the count should return an empty result. The union of consecutive pages should equal the unpaged result. The retargeted search filters should still apply before paging.